The examples program has no way to show the UseBrireZa library the way a COM host drives it. Users need a runnable walkthrough, chosen as usebrireza on the command line, that opens the imprinter configuration dialog, scans an expedient, then disables and re-enables the imprinter. The usage text should list the new option.

Main selects one example from the first argument: misc, proxy, agent, or brireza, where brireza takes two more arguments. Anything else prints the usage line and returns 1. UseBrireZa has no case here, so its host-facing calls are never demonstrated, although they cover the dialog, the scan and the enable/disable toggle. I'll write the demo as its own module, in the same style as the others, and call a parameterless Run from a new "usebrireza" case. It needs no extra arguments because the scan target is built from the temp folder. The usage string in the Case Else and the summary comment both get the new word, so the three stay in step.

The demo's dialog depends on FrmConfigurarImprinter.strArchIni. That function currently appends to ExecutablePath itself, and it only adds a backslash when one is already there. It should use the program's folder and add a backslash when it is missing. The new UseBrireZa tests should confirm the saved ini contents. For Main, it is enough that an unknown argument still returns 1.